The GS1 DataBar "Type 1" to "Type 6" options on the settings form behave as independent on/off switches, but they appear as radio buttons. Users read round buttons as "choose one", so they don't realise several types can be enabled at once. The toggling is also fragile, because it depends on a click handler flipping each button by hand. These six options should look and behave like ordinary check boxes, each toggled on its own. The stored value must stay the sum of 16/8/4/2/1 for Type 6 down to Type 2, exactly as it is loaded.

The six GS1 controls, Radio_GS1_1 to Radio_GS1_6, are RadioButtons with AutoCheck set to false. Types 2 to 6 share one Click handler, Radio_GS1_2_Click. It casts the sender to RadioButton and flips its Checked state by hand. Then it builds the selection by adding 16, 8, 4, 2 and 1 for each checked box from GS1_6 down to GS1_2. The value is a bit mask, and the handler's comment says the stored sum is the inverse of how the form loads it.

The problem is that the control type says one thing and the behaviour says another. A radio button is drawn and understood as a choice among exclusive options. Turning AutoCheck off and toggling in Click gets independent behaviour, but the glyph is still a radio circle. Accessibility tools also still report it as a radio button. The toggling only happens on Click, so the code path is different from what a normal toggle control does. A CheckBox already toggles itself and is the natural control for a bit mask.

I'll change the six fields to CheckBox, both where they are declared and where they are constructed. I'll also drop the AutoCheck = false lines, since a CheckBox should simply toggle itself. I'll keep the Radio_GS1_* names even though they no longer match the type. Renaming would touch the load and store code and every other reference for no change in behaviour.

For Types 2 to 6, the handler subscription moves from Click to CheckedChanged, renamed Radio_GS1_2_CheckedChanged. The manual flip and the RadioButton cast go away, because they would now undo the box's own toggle. I prefer CheckedChanged over keeping Click. It fires for mouse and keyboard alike, and it fires whenever Checked changes, so the stored sum always follows the visible state. Radio_GS1_1 has no handler subscription in its designer block, and bit 1 of the sum belongs to GS1_2, so I'll leave Type 1 without one.

One edge case is that CheckedChanged also fires when the load code sets Checked from the saved value, which Click never did. Each assignment to Types 2 to 6 during load that changes Checked will run the handler and compute a partial sum. After the last box is set, the sum matches the loaded value again. Whether those intermediate runs are harmless depends on what the handler does with sel after computing it. That still needs a look: if it writes to a device or marks the form dirty, the load path may need to suppress it. I also need to search the form code for any other place that casts these controls to RadioButton, or relies on them being radio buttons. Such code would now fail to compile or throw at run time.

A test should check that each of Types 2 to 6 toggles on its own without clearing the others. It should check that the stored value equals the sum of 16, 8, 4, 2 and 1 for the checked boxes, including 0 with none checked and 31 with all of Types 2 to 6 checked. Loading a saved value and then reading it back without user changes should give the same number. It should also confirm that toggling with the keyboard updates the stored value just as a mouse click does.